On the reconcile invoice screen, the select-all and deselect-all buttons change the wrong cell in each row instead of the selection checkbox. Hiding the SKU column also fails under Mono. Both buttons should tick or clear every row's checkbox, and the SKU column should stay hidden on every runtime.

The two button handlers loop over `dgvReconcileInvoice.Rows` and write true or false into `Cells[10]`. With the current column layout, the SKU cell is filled at index 13, so 10 is probably a data column rather than the checkbox. The selection column should be at index 14, and that is the cell the buttons should set. After binding, the code hides `Columns["Sku"]`. The bound table's column is actually named `sku`, in lower case. Mono matches column names case-sensitively, so the lookup probably returns null and the `.Visible` assignment fails. I will use the exact name `sku` rather than relying on case-insensitive matching. I will also update the comment to say why.

Another form binds the same kind of table to `dgvReconcileInvoice` and hides the same column, so it needs the same name change. Turning off `AllowUserToAddRows` still keeps a placeholder row out of reach of the select-all loop. A test should check two things. After select-all, every row's cell 14 is true, and after deselect-all, every row's cell 14 is false. The `sku` column should be hidden after binding.